This commercial document entity cannot record the series it is issued under or the movement concept behind it, so those choices are lost when it is saved. Both should be stored with the document, with the concept optional, so documents can be numbered and classified correctly.

The entity already carries plain foreign-key integers next to its navigations (ClienteId, PersonalId, PeriodoEmpresaId, DocumentoComercialId), but it has no slot for a series or a movement concept. The mapper builds maps between entity and DTO by matching property names. So if the DTO or form probably sends a series and a concept, there is nowhere on the entity to map them to, and they are dropped. I'll add SerieId as a required int, since every issued document belongs to a series. I'll add ConceptoMovimientoId as a nullable int, since not every document has a concept. A sibling entity gets SerieId in the same way.

I'm adding only the Id properties, not navigations. In the inverse map the mapper ignores properties whose type is an entity, so plain Ids keep the mapping simple. The table probably needs matching columns, and the DTOs should use the same names so the convention map picks them up. Existing rows will need a valid SerieId. A test should map a DTO to the entity and back, with a null concept, and check that both values survive.